The "Switch to JALVOVAN" action in the Office add-ins is exposed as `STSwitch.Switch_Renamed`. The suffix is unclear and does not describe what the routine does. It also makes every menu, toolbar and click-handler call site harder to read. The routine should simply be called `STSwitch.Switch`, and every caller in the Word and Excel add-ins should use that name. The switch behaviour itself must not change: the menu item and the toolbar button should still open the JALVOVAN application exactly as they do today.

Right now the public static method on the internal sealed `STSwitch` class in STExcelX is named `Switch_Renamed`. Its body, which begins by calling `STGlobalFunc.ST_CursorWait` and works with an `objSwitchApp` object, is what the switch action runs. In the STWord namespace, the menu setup passes `STSwitch.Switch_Renamed` as the callback for two controls: the "mniShowJalvoVan" button with caption "S&witch To JALVOVAN", and the "STShowJalvoVan" toolbar button that uses "STSwitch.bmp". In STExcelX, two click handlers call it directly: `p_mctlBtnEventsSwitch_Click` and `p_mctlBtnEventsSTSwitch_Click`.

This is a pure rename. Capital-S `Switch` is a legal C# identifier, since only lowercase `switch` is a keyword, so no escaping or other workaround is needed. The declaration and every reference have to change together, or the build breaks. The Word code passes the method as a method group where a delegate is expected. That conversion still works after the rename because the signature stays parameterless and void. The Word file refers to `STSwitch` from within STWord, so I still need to check which `STSwitch` class it resolves to. If that class is a separate one, its declaration must be renamed as well. I also need to search the solution for any remaining `Switch_Renamed` references, including reflection or late-bound uses by string name.

No logic changes, so there is nothing new to test in the behaviour itself. The check is that both add-ins compile. Then, in Word, the "Switch To JALVOVAN" menu item and the toolbar button should still bring up JALVOVAN. In Excel, both button click handlers should do the same.